When items are imported from Excel, the HSN code given for an item in the sheet does not end up on that item's record in INVDEF. Imported items need to keep their HSN so that GST and billing details match items entered by hand.

Today the items import test already checks the summary message, "2 Item/s are created or updated.", and confirms that stock, purchase price and sales price reach ITEMS. What it does not check is the HSN that the sheet carries for the item named Pen. That value belongs in INVDEF, keyed by Name, and it is probably dropped or never mapped by the import path. So I need to follow the import code and see where the INVDEF row is written, then make the HSN column flow into it. The same should hold whether the import creates the item or updates an existing one.

To pin this down I'll extend the existing import test, not write a new one. After the import I'll read HSN from INVDEF where Name is 'Pen' and expect "9608", comparing it as a string. That way any leading zeros in other codes would also survive. The row is found by name and not by item code, because that is how INVDEF is keyed here.